In the SMS example program, every provider type registered in VcpSmsOptions is pulled from the service provider again for each provider name the store resolves. The same instances get fetched repeatedly. Each configured provider should be resolved once and then matched by name, so the send loop does no redundant lookups.

Right now the example builds the message, gets the ISmsProviderStore and reads the VcpSmsOptions value. Then, for each name returned by store.ResolveAsync, it walks smsOptions.GetProviders() and calls serviceProvider.GetRequiredService on every type. Only after that does it check smsProvider.Name against the resolved name and call CanSendAsync. So the work is resolved names times configured types, and the name check is buried in the same condition as the async capability check.

I'll resolve all provider types once, up front, into a list of ISmsProvider using LINQ, which means adding System.Linq. The inner loop then filters that list with a Where on Name == providerName and keeps only CanSendAsync in the if. Initial, SendAsync and whatever follows stay as they are. One behavioral difference: every provider is now resolved even when no name matches it. That is probably fine for an example, but with transient registrations the instance lifetime changes slightly, since each instance is reused across names. Anything after SendAsync inside the loop, such as a break, still needs a quick check to make sure it behaves the same with the filtered sequence.